The create-project and update-project forms each carry their own copy of the same two routines. One creates the start menu folder and its shell links. The other saves the project file and logs the serializer sequence. Any fix to one copy has to be repeated by hand in the other, and the copies can drift apart. Both flows should share a single implementation and behave exactly as they do now.

Both derived forms build a lambda for the start menu step. It creates a StartmenuEntryCreator, fails if CreateRoot returns empty, then calls CreateProject with the project name and stores the result in prj.Folders.StartMenuFolder. A second step then calls PerformHelper.CreateShellLinks on that path. Each form also saves the project through Serializer.Save, calls LogSequence and maps the bool to a ReturnType. The only difference between the copies is the log message passed to RunStep. I'll move both routines into the shared base form that already offers RunStep. Saving becomes a static helper that takes the file path. Start menu creation becomes an instance helper that takes the project and the two step indices, so each caller keeps its own AddStep order and its own conditions and SkipStep branches. The project-file log messages stay at the call sites.

The start menu path has to live in a local that both step lambdas capture. If the first step fails, the links step still runs with a null path, the same as it does today. Once the Serialize using directives become unused, the callers can drop them. A test should check that a failed CreateRoot or CreateProject marks the step as Error. It should also check that StartMenuFolder gets set, and that a save failure comes back as Error.